Resetting the game from Options puts the shop (equipped skin and trail) back in step with the save at the moment the Reset button is clicked, before the player has confirmed. It should happen only after the reset is actually confirmed. That way cancelling leaves the shop alone, and a confirmed reset really returns the player to the default trail on the next run.

In the scene builder, the ResetGame button has an extra onClick listener that calls UIShop.ResetShop directly. The comment says it runs "a second later", but it fires on the click itself, alongside ConfirmResetGame. At that point SaveGameData has not been reset yet. So the shop is refreshed from the old data, and the later confirm leaves it stale. If the player cancels, the shop has still been touched. The right place for the refresh is UIConfirm, in the reset branch. That branch already calls ResetGame, SaveGame and _uiOptions.UpdateGameUI, so I cache the UIShop there in the same way as the other references. Then I drop the listener and leave the button wired only to ConfirmResetGame.

The existing test clicks ResetGame and immediately checks the confirm title. I give it a "wait 1.5" so the confirm dialog has time to appear. Then, after confirming and checking the colour and the save, I start a run. I assert that the player's first child is "Trail Green(Clone)". That pins down that the trail really was reset through the confirm path.